The catch block in the file-organising routine names its exception variable ExceptionMessage. That reads like a string and hides that it holds the whole exception. It should get a short, conventional name so the error handling is easier to read. Behaviour stays as it is.

The try block enumerates files with SearchOption.AllDirectories and calls Organise(inputPath, fileArray, rename). On failure the catch shows CustomErrorMessage("Error", …) with the exception's Message, then re-enables InputPath, Run and InputDirectory through UIChange. The variable is called ExceptionMessage, which suggests it is the message itself. That makes ExceptionMessage.Message read like a stutter. I'll rename it to ex, the usual C# idiom, and keep passing ex.Message.

This is a pure rename inside one catch scope. The variable isn't used past the block, so nothing else in the file should need to change, though I'll still check for other catch blocks using the same name if I want consistency. The comment about the run stopping, moved files staying moved and no CSV being written stays accurate. No new test is needed. An existing check that an error during organising shows the message and re-enables the controls should still pass.